The quick-entrust buy/sell panel reads its settings (price level, full-position buy, fixed money, fixed buy and sell amounts) under keys that probably do not match what the settings page now stores, so user choices are ignored. After a failed check, focus is sent to element names that are not the panel's real fields. Several members it calls no longer match the current trade and helper APIs. The IPO 500-share prompt also fires its resubmit without waiting for it. The panel should honour the user's settings, focus the right field and build against the current APIs.

Right now the panel gets the quote level for the default price from one of two settings, chosen by whether entrustBs is '1'. It reads full-position buy, fixed money, the convertible-bond buy amount and the ETF sell amount from long dotted keys such as "Stock.Advance.QuickEntrust.Buy.Money". The setting names the rest of the app uses look like the short forms, QuickEntrustBuyPrice, QuickEntrustSellPrice, QuickEntrustBuyUnable, QuickEntrustFixedMoney, QuickEntrustFixedAmountBuy and QuickEntrustFixedAmountSell. While the dotted keys are used, every read probably comes back as the default, so the user's choices have no effect. I'll switch to the short keys and leave the logic around them alone. The fixed-money value still applies to both sides, and the handicap None or missing quote code path still returns null.

The validation helpers set FocusedElement to values like QuickEntrustBsPrice2 and QuickEntrustBsQuickEntrustQuickBuyVol. The constructor already uses StockCodeBuy, and the companion property-change code is switching to EntrustPriceBuy and the matching names, so I'll map the code-field failures to StockCodeBuy/StockCodeSell, the price failures to EntrustPriceBuy/EntrustPriceSell, and the amount failures to EntrustAmountBuy/EntrustAmountSell. The IPO-switch checks keep their quirk: the second branch can only run for sell, but it still picks its focus with a ternary. I'm keeping that as it is, not redesigning it.

The stored confirm replies and stock names sit in fields whose names are unclear. The companion code that fills them now calls them _buyConfirmResponse, _sellConfirmResponse, _buyStockName and _sellStockName, and it also renames the IPO stock-type set. So I'll rename every use here, in the clear method, Validate_InputConfirm and the dialog setup. Otherwise the three places stop agreeing and ordering validation silently breaks. A few calls also need to match the current APIs. The confirm result exposes ErrorNo and PtradePromptType. The precision helper is Utility.GetPrecision, not an extension. The membership test for no-price order types becomes NoPriceTYPstring.Contains. The default-price helper is GetDefaultPrice, which the enable-amount code also calls. For the amount rounding, RoundType.Up becomes RoundType.Ceiling. I still need to confirm that Ceiling rounds to the next multiple, so that 810 with interval 100 still becomes 900 and exact multiples stay unchanged.

The IPO resubmit currently passes a callback to MessageBox.Info and calls Entrust_Submit without awaiting it, so any failure escapes the flow. I'd rather use the blocking MessageBox.Show with YesNo, test for Yes, and await the submit inline. The callback style would also work, but it leaves a detached task. This needs a look to confirm that the enclosing method is async and that Entrust_Submit returns a Task.

The other edge cases stay as they are. Below the minimum, the amount still rises to amountMin. A negative enable amount still returns 0. Error -1153 only moves focus to FaceEntrustPrice when the order type is a no-price type. Clearing the confirm reply still makes Validate_InputConfirm fail for that side until a new confirm arrives.

Tests should check several things. Each side reads the new keys and full-position buy applies only when entrustBs is '1'. Rounding gives 900 for 810, and the minimum for values under it. The -1153 focus rule holds. Each failed check lands on the matching buy or sell field. The IPO prompt resubmits a buy of 500 at the same price and order type only on Yes, and waits for it to finish.